Several FTP transfer paths in the library misbehave. A passive download started with BeginDownload does not deliver the file. Append uploads send APPE with no file name, and Append and Resume uploads send nothing from the local file. Resume takes its offset from the local length when it should take it from the part the server already holds, and never actually stores. An active upload started with BeginUpload does not set the transfer type, so binary bytes can be altered. Unix listings cut sizes and link counts longer than 8 characters. All of these should work, and tests against a real server should cover them.

The passive download's BeginTransfer hands the data socket to the base BeginTransfer and then closes it in a finally block. On the synchronous path that may go unnoticed, but with BeginDownload the transfer thread is still reading from that socket when it gets closed, so an async download ends early or fails. The socket should be closed only when starting the transfer throws. Otherwise the transfer thread owns it and closes it when it finishes. A catch that closes and rethrows says exactly that.

The upload side is broken in three places. Append sends APPE with a null argument, so the server does not know which file to append to. The local stream for Append and Resume is opened and then set to its end, which means nothing is sent. Resume sends REST with the local file's length and then breaks out without ever issuing STOR. The offset is also the wrong quantity: the point at which to resume is how much the server already holds, not how big the local file is. I will add Size to FtpCommand and write a small Restart helper that asks for SIZE of the remote file, records it in a protected ResumeOffset, and sends REST with it. The Resume case then falls through to the Overwrite case so that STOR follows. Both the synchronous and asynchronous command paths carry the same switch, so both change. When the local file is opened, all three modes share one branch and set Position to ResumeOffset. That is zero for Append and Overwrite, and the server's size for Resume. I considered keeping the local length and seeking there, but that only gives the right result if the local file happens to match the remote part, and usually it does not.

An edge case I need to settle is a Resume against a remote file that does not exist. I expect SIZE to fail, and the helper should probably raise the reply the way the REST check does now rather than store from some arbitrary offset. I still need to confirm how IsSuccess treats the SIZE reply code.

The upload class whose Upload sends TYPE A or TYPE I (probably the active one) does so only in Upload. BeginUpload goes straight to the base class and leaves the connection in whatever type it already had. That is probably ASCII, which would rewrite CR LF pairs in binary data. I will move the TYPE command and reading its reply into a private SendType and call it from both entry points. The reply is still read without being checked, as before, so that it does not sit queued ahead of the later replies.

In the file node formatting, LeftPad cuts any value longer than the pad length to Substring(0, 8). A nine-digit size such as 123456789 loses its last digit. Every caller passes a number, so LeftPad should keep the value whole. RightPad also truncates with a hard-coded 8; it should truncate to length instead.

The tests should pin each of these down against the real server. They should cover an async passive download of a few megabytes compared byte for byte, an Append producing "old\nnew\n", and a Resume over a 30,000-byte prefix of 100,000 random bytes that reports 70,000 sent and yields the full file. They should also cover an async active upload with embedded 13/10 pairs coming back unchanged, and the Unix ToString output keeping both 1234 and 123456789. While I am there, I will check that a wrong password raises an exception starting with 530, and that a WindowsFileNode parses name, extension, length and time and can delete its file. Seeded files need to be writable by the FTP user for append, resume and delete to succeed. So the tests get a helper that writes the file and sets mode 666, and the existing listing test switches to it.